The class that holds one key/value line of a configuration file is very hard to work with. Its type name and its main methods (getting the key text, getting the value text, building the whole line, and parsing a line with an optional prefix) have unreadable names. Every caller, including the core service tests that cover config lines, has to use those opaque names. I want the type and these four methods to have clear English names that say what they do, with parsing and formatting behaving exactly as before. That keeps the config code and its tests readable.

The class works simply. It stores two integer indices, one for the key and one for the value, both starting at -1. One method returns the key text and another returns the value text. Each looks up its index in a different string table on 鲂紁枣刊忨岀捁冷 through the same lookup method. The format method joins the key text, a separator from 殷暻邑簢玷嚧遶擶, and the value text. The parse method first resets both indices to -1. It then finds the '=' and, when no tab is found, uses 9999 as the tab position. It merges the space and tab positions through a helper on 恬竫吭鮋誘籫聥宵 and takes the smaller of the '=' position and that merged position as the end of the key. There is also a long run of static string accessors that all return 凮艟儓屶擴怩毱睝("").

The need is readability. The code is correct, but none of the names say what anything is. So I am renaming, not changing behaviour. The class becomes KeyValueLine, and its methods become KeyText, ValueText, FormatLine and ParseLine. The helper class 恬竫吭鮋誘籫聥宵 is being renamed to Util in the same pass. Its use of Random, DeltaTime, LerpFloat and ClampToRange elsewhere makes that clear. So the call in ParseLine has to become Util.螯蜖疕篷籒昰裎建 so it still compiles. That helper method keeps its current name for now.

I am tempted to go further. I could name the two index fields, the index getter 洁枍羲荾咭戊皧鍝, and every static accessor. I could also replace the 9999 sentinel with something neater, since the code suggests it. I am holding back. I only understand the four instance methods well enough to name them with confidence. What the static accessors return depends on 凮艟儓屶擴怩毱睝, and I have not read it closely enough to name them. Changing the sentinel or the min/merge logic would be a behaviour change hidden inside a rename, and that is the wrong place for it. ParseLine keeps the same signature, including the optional prefix parameter with its empty-string default.

The self-references inside the class also need updating. Every static accessor calls 凮艟儓屶擴怩毱睝 through the old class name, and the one after 凮艟儓屶擴怩毱睝 does the same. Each needs the new qualifier. It would be neat to drop the qualifier altogether, but keeping it qualified keeps the edit mechanical. Outside the class, ObscuredDouble calls KeyValueLine.豤癆暼慪嶖翔邾灚() in its round-trip warning. Other callers of FormatLine, ParseLine and the key and value getters probably exist across the project. A project-wide search for the old identifiers is the only reliable way to catch them. Any code that builds type names as strings or uses reflection still needs a look, since the test file imports System.Reflection.

The edge cases are the ones ParseLine already handles, and they must behave the same after the rename. These are a line with no '=', a line with no tab so the 9999 fallback applies, and a key that ends at whitespace before the '='. Both indices must also reset to -1 at the start of each parse, so a failed parse never leaves stale key or value indices. A line with a prefix must behave as it did before.

The tests should fix the round trip in place. Parsing a known line should give the expected KeyText and ValueText, and FormatLine should rebuild it with the separator. A line without a usable key should make ParseLine return false and leave both indices at -1. The CoreServiceTests comment already lists config lines among the areas it covers, so those tests should compile against the new names and pass without any change to their expected values.